The journal integration tests only ever place calls from our own line, so nothing checks that a call another user places to us lands in the call list, the redial list and the journal-created events with the right direction. Nothing covers clearing a comment either. A row that reads the comment's text should not be handed nothing, and the list must keep updating afterwards. I want integration tests that run both directions against the test PBX and clear a comment mid-session. I also want a unit check that a freshly placed call is tracked under the participant id the caller asked for.

The integration fixture can call out in one way only. CallBob places a call from _uciCallRequests to "202", waits until the caller leg has a peer, answers if asked, and returns the call id. The target number and the requesting session are both fixed. So every journal entry these tests produce is an outgoing call from our user. The inbound path is the one that has to map the PBX's view of the call into a journal direction, and nothing tests it end to end.

To get an inbound entry I need a second party to ring us. I will turn CallBob into a thin wrapper over a general Call(from, number, answer) that takes the UciCallRequests to dial from and the number to dial. I will also add LogInBobAsync. It builds its own UciConnectionService with an EventService limited to UciConnectionStateEvent, logs in as "bob" against PbxHost and Pbx.Port, waits for ConnectionStateLoggedIn within Timeout, and returns his UciCallRequests from the proxy. I am keeping Bob's session out of the resolver on purpose. The services under test resolve our user's connection, and a second registered connection could shadow it. Bob then calls "201" and hangs up.

The direction test subscribes to JournalEntryCreated before any call is placed, taking two entries with a timeout. This is so neither creation can slip past the subscription. The test then checks three things. The call list holds one outbound and one inbound entry, compared as an unordered set because list order is not something I want to pin. The redial list holds only one entry, and it is the outbound one. The created events arrive in order, outgoing first and then incoming, which matches the order the calls are placed. Each of these surfaces uses its own direction values, so the test compares against whatever each one exposes. That needs the Call.Models using.

The comment test covers the removal path. I set a comment, wait until CommentChanged reports its text, and then subscribe the way a list row would, reading comment.Text with no null guard. Then I clear the comment and place another call. The list has to reach two entries, and the last text the row saw must be null or empty. This pins two things. A cleared comment must be published as something a row can read, probably an empty comment and not null. If a null reached that subscriber, the exception could tear down the entry's observable and possibly the list's updates. The second call shows the list is still live afterwards.

On the phone service side, PhoneService.OnUciCallState can receive the first state of a placed call before the PBX names its parties. A unit test should pin down that the call group already exists then, under the participant id passed in ("requested"), with a call state of NotKnownYet. The test builds a Call with id, OUTGOING state, caller flag and called number "202", and mocks only the UCI connection service.

Edge cases: the Timeout on the created-events task keeps a missed event from hanging the run. WaitForAsync waits on counts, not fixed delays. Bob's connection is not disposed in the helper, so I should check whether the fixture teardown needs to log him out.